On the LiMA backends, street filling deliveries have no material number on their receipt and upload. The printed receipt should name each tank's material beside its quantity, and the uploaded transaction should carry that material as GasCode, so the document and the backend agree on what was filled.

Today the street filling submit path builds its transaction from the DeliveryItemActual list that GetDirectDeliveryDetailsForUpload returns. The product number comes from GetProductNumber, which only queries the Product table. On the LiMA backends an item's material_id points into the Material register, and there are probably no Product rows. That lookup likely comes back null, so the material is missing. I will fall back to Material.material_number when product_code is null, which keeps the Impress-style Product path intact. I will also generate the transaction from GetDataByDeliveryNumber, because that is the reader the street filling screen uses and it carries the material number.

The street filling test for delivery 7702000001 should pin both outputs. On the printer output, each tank line must read "Tank … Material … Quantity", with 100010 for TK770201 and 100020 for TK770202. On the upload, GasCode="100020" must appear, as TankId="TK770202" and Qty="3" do, so a regression to an empty material shows up.